The card book's data classes can't carry what the official card book view now needs. A collection level's attributes are a single string, with no level number and no separate collection and install bonus lines. Suits can't list their active and installed attributes, nor their box and index. Cards have no sort group or sorting value, and plans have no plan number. Without these fields the view can't show level attributes, star attribute previews, or sorted card lists.

Today `Level17` holds only an id, an experience value and a flat `attributes` string. The view's new `DescInfo` renders rows from a collection string and an install string, so a level needs `collection` and `install` string arrays. It also needs a `level` number and structured `Attribute17` entries for the name/value bonuses. Parsing the old string would tie the view to a text format, so I'm replacing it with `Attribute17[]`. Any data or code that still writes a plain string there needs a look, because a serialized string won't deserialize into the array.

`OpenStarPreview` already reads `suit.installedAttributes` and `suit.activeAttributes` and passes them to `Lines`. `Suit17` needs those two string arrays. `Lines` treats a null array as empty, so suits without data still render. I'm also adding `box` and `index` to suits, `sortGroup` and `sorting` to `Card17`, and `plan` to `Plan24`. The state class gets `activeAttributes` and `collectionAttributes` for the attribute preview. All additions are plain serializable fields, so existing payloads that lack them still load with defaults. A test should deserialize a sample payload and check that each new array and int comes through, including the nested `Attribute17` name and value.